Collecting data before any folder is chosen, or from a folder that doesn't exist, crashes instead of reporting that there are no files. Grouping can also fail when a file name is shorter than the name being matched. Files whose names start with "OLD_" should be skipped and also left undeleted at the end of collection.

In btnCollect_Click, I build a DirectoryInfo straight from edFilePath.Text and call GetFiles on it. With an empty path or a missing folder, that throws instead of reaching the existing "파일이 없어 분석할 수 없습니다." message. I'll start with an empty FileInfo array and fill it only when Directory.Exists holds. That way the existing empty-list handling produces the message. The DATA scan in the other form gets the same guard.

In the grouping loop, the prefix match compares fileName against fileNameOri.Substring(0, fileName.Length). That throws when fileNameOri is shorter than fileName. StartsWith with ordinal comparison expresses the same prefix test without that risk. Names starting with "OLD_" are already skipped with continue, but their entry in fi2 is probably what the final delete later walks, so they would still be removed. I'll null fi2[i] before continuing.

A test should create a fresh form with no folder chosen, call btnCollect_Click, and expect exactly the no-files message.